The editor's menu control is only a shell. It has no menu strip, its menu items are never created or placed under the top-level menus, and clicking them does nothing. Mappers need the usual menu path to save, exit, undo, redo, delete the selection, switch between Compose, Design and Timing, add a bookmark or timing point, and run the AI mod. The menu should also show the editor's state: the current stage checked, the grid-snap check, the playback rate, the meter, and undo and redo greyed out whenever the change history does not allow them.

Right now the control has its numbered `MenuItem` fields and a `Dispose`, and nothing builds or fills them. No menu strip is added to the control. No click handler reaches the editor. Nothing updates checks or text when the editor's stage, snapping or undo state changes. The editor already raises `OnUndoAllowChanged` and `OnRedoAllowChanged` through `ChangeHistory` into its own handlers, but the menu has no entry point those handlers could call.

To build the menu, I want to avoid writing dozens of near-identical construction lines, one per field. Instead I'll reflect over the control's instance fields of type `ToolStripMenuItem` whose names begin with the `MenuItem` prefix, which I take as the first eight characters of `nameof(MenuItem1)`. For each match I create an item, assign it back to the field and collect it. The collected items have to be sorted by the number after the prefix, not by name, because ordinal order would put `MenuItem10` before `MenuItem2`. The first six become the top-level menus. Each of the rest goes under top-level menu `(i - 6) * 6 / (count - 6)`, which spreads them in order across the six. The division only runs when there are more than six items, so it never divides by zero. A name with a non-numeric suffix after the prefix would make `int.Parse` throw, so every matching field must be numbered. The control docks to the top and takes the strip's height.

For wiring, the handlers use `editor?.` because the editor reference arrives later through its own setter, and a click before that should be a no-op rather than a crash. Save and exit, undo, redo and delete, the three `LoadBeatmap(EditStage…)` calls, bookmark at `TimingHelper.CurrentTime`, `AddTimingPoint(false)` and `RunAiMod(true)` each get one item. Undo and redo start disabled, because a fresh history has nothing to undo.

The state setters are small. The stage setter checks exactly one of the three stage items. Grid snap sets a check. Playback rate writes the percent truncated to an int. The meter writes the `TimeSignature` cast to int. The two enable setters toggle the undo and redo items. I'm keeping the stage, rate and meter setters as overloads next to the setter for the editor reference, which matches how the class already names its members.

Other code has to follow. `HandleUndoAllowChanged` and `HandleRedoAllowChanged` in the editor should probably push into the undo and redo setters, and I need to check they do. The editor's keyboard handling gains Ctrl+B for a bookmark, Ctrl+P for a timing point (Shift varies the argument) and Delete for the selection, so keys and menu reach the same actions. `AiReportStore` gets the ruleset loading and report form that the AI mod item depends on. Whoever constructs the control still needs a look, to be sure the builder runs before the wiring, since the wiring dereferences the fields.

A test should pin down several things. Items are ordered numerically, with `MenuItem10` after `MenuItem9`. Exactly six sit at the top level, and every other item lands under one of them in non-decreasing menu order. Undo and redo start disabled and follow the setters. Setting a stage leaves only that stage's item checked. Clicking any wired item with no editor assigned does not throw. Rate text truncates rather than rounds, so 99.9 shows as 99.